In the clan top-members list, donation experience is computed and then forced through a cast to long on assignment. This cast is inconsistent with the result's actual type and may truncate or distort values. Donation experience should be assigned as the conversion query returns it, with no extra conversion.

When building each top member, the code looks up the clan member by user id. Donation experience comes from _sharedLogic.Queries.ClanDonateResourcesToExp when donateCount is not null and falls back to 0 otherwise. The result is cast to long before it goes into topMember.DonateExp. The speedup and damage counters are nullable values cast to long, and those casts stay. The donation cast is different because the query already produces the experience value, so the cast is probably redundant or works against the declared type of DonateExp.

My fix is to drop the (long) cast and assign the query result directly. The null fallback stays as it is, so members with no donation counter still get 0 and still sort to the bottom, as the comment says. I should check that the query's return type converts implicitly to DonateExp's type, or this will not compile. A test should check that a member with a null donateCount gets 0. It should also check that a member with a large donateCount gets exactly the value the query returns, with nothing lost.